The RPC registration and recipe-check code carries redundant, fully spelled-out type wrappers, which makes it noisy and harder to read. It should be tidied to idiomatic C# with no change in behaviour, so that RPC handling and the compass recipe check keep working exactly as before.

Today the two ZRoutedRpc.instance.Register calls wrap their handlers in explicit delegate constructions, System.Action<long> and System.Action<long, Vector3, bool, bool>. The second call already states its generic arguments as Register<Vector3, bool, bool>. In the recipe check, the list passed to player.GetAvailableRecipes is built with the fully qualified System.Collections.Generic.List<Recipe>. None of this changes what the code does. It is only verbose. Passing TraderCompassRPC.OnPosRequested and OnPosReceived as method groups lets the compiler infer the delegate. The generic Register call fixes the parameter types, so the comment about matching Vector3, bool, bool in InvokeRoutedRPC still holds. One point needs a look: the non-generic Register must still resolve to one overload when given a bare method group, because an ambiguity would stop the build. Shortening List<Recipe> depends on a using directive for System.Collections.Generic, which I still need to confirm is present in this file. Alongside this, I am dropping a redundant UnityEngine. qualifier on Debug.LogError in the item-creation code. I am also removing an unused byte array preallocation before the MemoryStream copy. It is worth checking that data is assigned on every path after that change. A test should confirm the build succeeds and that a position request still gets its answer.